In the barcode read-completion handler, the local flag that controls whether the reader is armed for the next scan is named `cnt`. That name says nothing about its purpose. It should get a name that tells readers it decides re-arming, and behaviour must stay exactly the same.

The handler declares `cnt` as true and then takes one result per notification. After a successful read it raises `OnBarcodeScan` and copies `re.AllowNextScan` into `cnt`. In the finally block, `_InitNextRead()` runs only when `cnt` is true. The comments already spell out the intent: when the handler refuses further scans, the reader is not re-armed, and after errors or exceptions the finally block still re-arms, because the flag keeps its initial true. The name `cnt` looks like a counter or "continue" and hides all of this. Renaming it to `allowNextScan` matches the event-args property it mirrors, so the finally block reads as the rule it enforces.

This is a pure local rename. The initial value, the assignment point and the condition stay unchanged, so the E_NO_DATA path and the exception path behave as before. Other files in the namespace are getting similar descriptive renames of locals, such as `thread` and `symbologie`. Any test should only confirm that re-arming still follows `AllowNextScan` and still happens after an exception.